The tests cover joining the first recommended alliance from the AllianceRecommend window. Nothing checks what happens when the player taps a different alliance's select button. We need coverage that tapping another row marks that row as selected, clears the mark on the first row, and makes the join button request that alliance rather than the default. That way a regression in row selection gets caught.

The existing flow opens AllianceRecommend and joins the first recommended alliance, so it only exercises the default selection. AllianceRecommendCtl reads the alliance id from the name of the row that holds the tapped select button, and that path is untested. I'll drive it the way a player would. I open the window and find rows by their names, "[3001]alliance_recommend_item" and "[3002]alliance_recommend_item". I click "alliance_recommend_select_click" under the 3002 row through UICamera.Click, then run a few frames. Broadcasting the select action directly would skip the name lookup, so a real click is the better test. The Shop test is being moved to real clicks in the same way.

The test should pin down three things. The 3002 row's "selected_bg" becomes active. The 3001 row's "selected_bg" goes inactive. Broadcasting the join action sends exactly one al_join request whose key0 is "3002", captured with m_game.Requests. Joining changes server state, so LeaveTheAlliance runs in a finally block, which keeps later tests from starting inside an alliance even when an assertion fails.